DoctorService no longer lines up with the shared enum definitions it depends on. When a doctor is created or edited, it refers to enum members by names that do not match the current bank owner types, SMS pattern types, log types and payment method enums. That either stops the build or records the wrong meaning. The service should use the member that actually means each thing: an office-owned bank, the new-doctor registration SMS, the doctor-edit log entry, and fixed-amount payment methods. Stored data, SMS templates and logs then stay consistent with the rest of the system.

Creating a doctor in DoctorService sets up an office bank with BankOwnerType.Office. It then sends the credentials SMS using SmsPatternType.CreateUserAccount, passing the username and password as pattern values. Editing a doctor logs PrilalorLogType.UpdateDoctor. The automatic doctor center service setup uses ComputingDoctorServiceAmountType.Fixed with a ServiceCost of 1000, and the provider payment method is CenterServicePaymentMethodForProvider.FixedPrice. These names belong to enum shapes the codebase is moving away from. Other services are already moving to members like PrilalorLogType.LoginFailed and Login, AssignPatientToCenterOrDoctor, CenterServicePaymentMethodForProvider.Percentage and SmsPatternType.CreateArchive. So the fix here is to point each usage at its matching member: OfficineBanks, RegisterNewDoctor, EditDoctor, FixedAmount and Amount.

I could add aliases to the enums to keep the old names compiling. That would leave two names for one concept, which is exactly the confusion being cleaned up. So I am changing the call sites directly. The behaviour around each call stays the same: the same owner id, the same ToggleAsync call on the reception bank, the same pattern values and IsCenterSms flag, and the same fixed cost and percentages.

The main risk is meaning, not syntax. I need to confirm that the RegisterNewDoctor template expects the username and password in that order. I also need to confirm that Amount is the fixed-amount counterpart of the Percentage branch that DoctorCenterService now checks. If the numeric values behind these members differ from the old ones, existing rows in the database probably need a look too. A test should create a doctor and assert the bank owner type, the SMS pattern type and values, and the auto service payment methods. It should also edit a doctor and assert that an EditDoctor log is written.